Assigning an Office version number that the version table doesn't know, such as "19" from Office 2019, currently throws a KeyNotFoundException. The exception breaks detection of installed Office products. Unknown versions should still get a readable name so that newer or unlisted Office releases show up.

Right now the Version setter stores the value and then sets _name by indexing straight into the static _officeVersion dictionary. Any key the dictionary lacks makes the indexer throw KeyNotFoundException. The table has an empty key for an unset version and no "13" entry. Newer releases that report numbers like 19 or 21 are probably missing too, so setting Version on those blows up. I could add entries for each new release, but that only delays the next failure. A fallback is better. If the table has the key, I use its name. Otherwise I build "Office " plus the raw version number. The known mappings and the empty-key case keep working as before.

The existing test asserts a throw for "13", so it has to change. It should check that "19" gives "Office 19", and keep the check that "16" still maps to "Office 2016". The test's System.Collections.Generic using then has no remaining use and can go. "13" now gets a fallback name too, so the doc comment should say it has no name of its own.